A handful of native-call stubs in Module1 still carry short, unclear names such as blg, dfy, hob, hoh and jrn. Callers of these stubs are hard to read and review because the name says nothing about the purpose. Each stub should get a name that states what it is for. Behaviour must not change.

Each of these stubs takes typed pointers or a long and throws NotImplementedException. The callers show what each one is for. blg takes an iterator and a container, and the SetSetIteratorPosition family calls it to link an iterator to its container after writing the position, so AdoptIterator fits. dfy is called from ReleaseOwnedPointer only when the owned slot is non-zero, so DestroyOwnedObject fits. hoh runs in the destroy, delete and place paths for beam, column and brace levels and in DestroyMfBuffer, all with a std.MatrixBlock pointer, so DestructLevel fits. hob does the same job for garbeliaStickFrameElement, so it becomes DestructStickFrameElement. jrn takes a CStringArray plus two longs; I am naming it RemoveStringRange, but that the longs are a start and a count is probably an inference, not something the stub shows.

This is a rename only. Signatures and bodies stay as they are. Every call site has to follow in the same change: the level and element helpers, ReleaseOwnedPointer, the three iterator setters, and the doc comments that name blg and dfy. Any jrn callers still need a look. I am also renaming the companion stubs dmn, hce, hpz and hqb, and the atexit registrations that point at them. A clean build is the real test, since a missed reference fails to compile. No behaviour test is needed beyond confirming the stubs still throw.